The main form's scan-settings ribbon still builds its tooltips against the old scan manager. Most of the surrounding main-form and commands code is moving to the replacement scan manager, so this tooltip setup is now out of step with it. It looks controllers up by the old setting identifiers, and those don't match the replacement's setting list. The ribbon's tooltip setup should read its setting controllers from the same scan manager as the rest of the form. Users should see the same descriptions as before on every scan-setting button and edit field, including color, resolution, feeder, sides, imprinter, annotation, barcode and patch code.

Today the tooltip setup imports its enumerations from WelraNia.UI.ScanManager.Enumeration. It asks _scanSettings for controllers using the ScSetId_* identifiers, such as ScSetId_Color, ScSetId_Resolution, ScSetId_Feeder, ScSetId_Sides, ScSetId_Imprinter_Enabled, ScSetId_Annotation_HorizOffset and ScSetId_PatchCode. Each controller supplies a Description, or per-value tooltips, which are pushed onto the matching bar item through SetToolTip. The other main-form partials are switching their using directives to WelraNia.UI.ScanManagerFS and its Enumeration, EventArguments and root namespaces. Their SetSetting calls are moving to the new ScanSettingsId names. Once that happens, this file is the odd one out, and it won't agree with the ScanSettingsId the rest of the form uses.

The fix is to point the using directive at WelraNia.UI.ScanManagerFS.Enumeration and translate each identifier to its counterpart. Keeping the old namespace alongside the new one isn't an option, because both would export ScanSettingsId, ColorMode and the like, and the names would collide. The mapping is not one to one by spelling, so I go by meaning. Color becomes OuputColorMode, a spelling that looks odd but has to match the enum as declared. Resolution becomes DPI. Feeder and Sides keep their names. LongPaper stays LongPaper. Imprinter_Enabled and Annotation_Enabled become Imprinter and Annotation. The counter start, step and digits become ImprinterCounterStart, ImprinterCounterStep and ImprinterCounterDigits. Annotation_FontSize becomes ImprinterFontSize, Imprint_Text becomes ImprinterPrefix, and HorizOffset becomes ImprinterLeftOffset. VertOffset becomes ImprinterTopOffset, and Annotation_Rotation becomes ImprinterTextOrientation. Barcode, BarcodeTypes and PatchCode become BarcodeReading, BarcodeTypes and PatchCodeReading.

The choice of names isn't arbitrary. The event handlers in the other partials already write through ImprinterPrefix, ImprinterTopOffset, BarcodeTypes, BarcodeReading, OuputColorMode and DPI. The tooltip lookups should hit the very same controllers the handlers change, otherwise a description could describe a different setting than the one the button toggles.

The casts are the edge case to watch. The color, feeder and sides lookups use `as DiscreteSetting<T>`, so a mismatched controller type gives null, and the next SetValueTooltip or ValueTooltip call fails with a null reference. The barcode types lookup uses a hard cast to FlagsSetting<BarcodeTypeFlags>, so a mismatch throws there instead. I need to confirm the replacement exposes each of these as the same generic setting kind. There's also a possible mismatch in ColorMode member names. This file uses ColorMode.GrayScale and ColorMode.BlackWhite, while the color handlers elsewhere use ColorMode.Grayscale and ColorMode.BlackAndWhite. Which spelling the new enum actually declares still needs a look before this compiles cleanly. Separately, the barcode loop sets _scanSettings.BarcodeReading.Value to true before it iterates the flags and sets it back to false afterwards, and that toggling stays as it is.

Other places still need attention. Any remaining references in the project to the old namespace or the ScSetId_* names have to go. Project references probably need to move to the replacement assembly. The commands-manager event handler that fully qualifies ScanPerformanceChangedEventArgs must use the new namespace too. The patch code controller has its Name overwritten with the button caption, and that behaviour should carry over to the new controller unchanged.

A test should build the form or this setup routine against the replacement scan settings. It should assert that every identifier used here resolves to a non-null controller of the expected type. Each bar item's tooltip should equal that controller's Description or value tooltip. The color-mode value tooltips should land on the right three buttons. BarcodeReading should end up false after the flags loop, and the patch code controller's Name should equal the button caption.